The order-type and payment enums now use different member names, but several forms still refer to the old ones. This includes the screen that splits tumProje into foreign and domestic lists by supplier currency. As a result the project does not build. These call sites need to use the current member names. Each tab should still receive exactly the same rows as before, newest first. Foreign orders in TL should still appear on no tab. Nothing should change for users. The point is to get a working build without changing how orders are filtered or how payment rows behave.

This screen builds five lists from tumProje. Each list filters on the order's OSRSiparisTipi and on TedarikciDovizNo, where 0 means TL, 1 means USD and 2 means EUR, then sorts by CreatedDate descending. The foreign type gets USD and EUR lists. The domestic type gets TL, USD and EUR lists. As the existing comment says, a foreign row with currency 0, or any pair with no tab, is loaded but shown nowhere. The comparisons name OSRSiparisTipi.YurtDisi and OSRSiparisTipi.YurtIci, which the enum no longer defines. The same stale names turn up in the order list form and the quality-control report. The payment plan forms still use CINS.CEK, CINS.SECINIZ and ODEMETIPLERI.SeciniZ.

I could put the old spellings back on the enums as extra aliases with the same values. That would let these call sites compile untouched, but the same member would then have two names. So I am moving every reference to the current names: YURTDISI and YURTICI for the order type, Cek and Undefined for the payment kind, and Undefined for the payment type. The currency numbers, the ordering and the list-per-tab layout stay exactly as they are. This is a rename at the call site and nothing else.

One part is not a plain rename. In the quality-control report, item.OSRSiparisTipi is assigned straight into a view whose property is mdl453.OSRSiparisTipi. That assignment now needs an explicit cast, which probably means the source is a different enum type or an integer. A cast maps by underlying value, so domestic and foreign must have the same numbers on both sides. That still needs a look, because a mismatch would quietly swap the tabs instead of failing to compile. The same applies to the renamed CINS and ODEMETIPLERI members: their values must be unchanged, or stored payment rows would be read as a different kind.

A test should pin down that, for a mixed set of orders, each of the five lists holds exactly the rows with the expected type and currency pair, newest first. A foreign TL row should land in none of them. In the report, the active and completed domestic and foreign lists should match the same split after the cast. On the payment side, a cheque row dated in or before 1900 should still raise the "Çek Vadesini Belirtiniz!" warning. A newly added payment row should start with both kind and type at the unselected value.